The save-options button handler keeps the dialog for editing save options in a variable named as if it were the language window. This misleads anyone reading or maintaining the handler. The dialog variable should be named for what it actually holds, with no change in behavior.

In btnSaveOptions_Click I create a wndSaveOptions dialog from a clone of ViewModel.SaveOptionsViewModel. I store it in a local called wndLanguage, which is probably left over from copying a language-dialog handler. I then call ShowDialog on it. If the result is not an explicit true, the handler bails out. Otherwise it assigns the dialog's ViewModel back. The misleading name makes it look as though the language settings are being replaced, which is confusing next to the comments about the clone and certificates.

This is purely a rename, so I change the local to wndSaveOptions. In C# a local can share its name with its type, and "new wndSaveOptions(...)" still resolves to the constructor. I update the local's later uses, the ShowDialog call and the ViewModel assignment. The cancel logic and certificate handling stay untouched. No test change is needed beyond confirming it builds and the dialog still round-trips its view model.